The private helper that raises every Label on the current design canvas above the panels is misspelled: it is called "BringToFont" instead of "BringToFront". Its summary comment, the standard WinForms term and what it does all say "front", so the name misleads anyone reading or searching the panel-reordering code, and it looks like it has something to do with fonts. Please rename it to the correct spelling and update every call site in the reorder handlers. Behaviour must stay exactly the same; this is purely a readability and searchability fix.

The form keeps a private helper, YB_FmMain_Label_BringToFont, whose doc comment says that every Label on the current canvas is raised to the front and that nothing happens when no design form is open. Its body checks g_YB_Current_DesignForm against null before doing anything. The panel reorder handlers (move up, move down, move to top, move to bottom, each in two variants) call it right after the DesignCtrl_Seq_* call so the labels stay above all panels after every reorder, and then they refresh the customer panel sequence from yb_node.Parent.

The problem is only the name. "Font" is a typo for "Front". It clashes with the method's own summary and with the WinForms BringToFront member it is named after. Someone searching for BringToFront to see how z-order is kept will not find it. Someone skimming may think it changes label fonts. Since the method is private, fixing the spelling costs little.

I could leave the helper alone and add a correctly named wrapper that forwards to it, which is the usual route when a public name has outside callers. Here that only leaves two names for one action and keeps the typo in place. The method is private, so callers outside the class can't reach it by name. A straight rename of the declaration plus every call is the cleaner fix. I won't touch the body, the null guard or the order of calls in the handlers: labels are still raised after the DesignCtrl_Seq_* call and before YB_FmMain_Set_Customer_Panel_Seq, and the variants that also call YB_FmMain_Update_ProgramNode_Tag_UpdateScene keep that step where it is.

For call sites I'll go through all eight reorder branches: two each for Seq_Up_2, Seq_Down_2, Seq_Top_2 and Seq_Bottom_2. In each pair, one variant only marks the program unsaved and the other also writes the scene back into the program node's Tag. Each has exactly one call to rename. After that I'll search the whole project for the old spelling, since other partial class files of the same form, or a designer-wired handler, might still use it. A private member can still be called from another partial of the same class. The compiler will catch any leftover call as an unknown method. A string lookup or reflection by name would not be caught that way, so I'll grep for the literal "BringToFont" too. I'll also check whether any other helper shares the same misspelling, but I won't rename anything else here.

Edge cases are few because behaviour does not change. When g_YB_Current_DesignForm is null the helper still does nothing, so reorders made with no design form open behave as before. The name isn't serialized anywhere that I know of, though the project-wide search should confirm nothing persisted or shown in the UI uses it.

As for tests, the useful check is a behavioural one that should pass both before and after the rename. With a design form open that holds several panels and a label, run each reorder action (up, down, top, bottom) from both node variants. Check that the label stays at the top of the canvas's z-order and that the customer panel sequence matches the new order. Also check that a reorder with no design form open throws nothing. A clean build with no remaining reference to the old name finishes the job.